Replace on two-child particles stops too early. If the left child matches, the right child is never checked or searched, and a direct match on one side also skips searching the other. Replacing every literal in "x is x + x" should give "y is y + y", but currently it does not. Replace should reach every match in the tree.

In this particle, Replace uses an if / else-if / else chain over Left and Right. If Left matches, it is replaced and Right is ignored completely. If Right matches, Left is not searched. Only when neither matches does it recurse into both subtrees. Callers expect Replace to act on every match, so matches get silently skipped. The same chain appears in the other two-child particles: the Value/TargetType one, the Target/Value one, and a compact variant. All of them need the same fix.

The fix is to handle each side on its own. Replace a side when it matches, and otherwise recurse into it. The order stays Left first, then Right. A replaced child is not searched again, so a replacement that contains a match cannot loop. OnModified may now fire twice in one call, once per side, which I believe is acceptable. A test should use a predicate whose two children both hold literals, such as "x is x + x". It should assert that every literal is replaced.